Test sessions open the main window only once, as on a very first run, when the airport cache is being built. A real user gets past that first run through the restart after setting up folders. Sessions should start in that restarted state, and tests need a way to restart mid-test with module state as fresh as a new process.

Today the Session constructor calls Open when Open is true, and Open only shows FrmAiSort. So every test works against the first-ever start, which builds the airport cache. The app itself follows that start with a restart from Settup Folders and then runs on the cache. The edit tests type ICAOs into CmbAcio, and they should probably run against that cached, restarted state. The old cache test did the restart by hand: it disposed the form and called Open. But AIRPORT_NAMES kept whatever the first start had put in it, which a new process would not have.

I am adding a Restart method that disposes the form, redims AIRPORT_NAMES(30000) as the constructor does, and opens again. The constructor then calls Open followed by Restart. A test that needs the first start alone constructs with Open:=False and calls Open itself. So StartTests folds the cache check into the first-start test: it writes an empty AirportList.txt, calls Restart, and asserts NUM_AIRPORTS is 4 and the sorted CmbAcio list CYVR, KBOI, KGEG, KPDX, KSEA.